Every test window currently starts from default settings unless a test asks to keep the saved ones. The real application never behaves that way: at start-up it reads whatever the last window saved. The test start-up should match the real one. Each test should set every setting it depends on, such as the chosen writer, so the results hold whatever ran before it. The DDP burn path also needs test coverage.

Right now `Start` takes a `keepSettings` flag. It calls `MySettings.Default.Reset()` unless the flag is set, and `Reload()` when it is. I want `Start` to always call `Reload()` so that tests see what a real launch sees. The catch is that tests in this class quietly rely on defaults. The first test asserts that `ComboBox1`'s selection starts with "0,0,0", which is only true while the writer is at its default index. The settings round-trip test expects `CheckBox1` to come back checked without ever checking it.

I would rather make each test explicit than put a reset back in. A reset would hide ordering problems, because tests would pass alone and fail in sequence. So the first test now selects writer index 1 in `ComboBox2` and expects the reader entry to start with "1,0,0". That also probably shows the reader list following the writer choice rather than sitting at a default. The round-trip test checks `CheckBox1` itself before closing, and both re-opens become plain `Start()` calls. The helpers elsewhere need the same care. The cdrecord `Write` helper should take the writer index and set it every time.

While covering the DDP burn, one problem stands out. `TmrScanMemoryTick` doubles as the cdrecord process's `Exited` handler and shows a message box. Without a synchronizing object, it can run on a thread-pool thread. Setting `proc.SynchronizingObject` to the form keeps it on the UI thread. A DDP test should pin down several things:
- the log shows dummy mode at the chosen speed and the grace-time countdown;
- the expected IMAGE files remain afterwards and the disc is still empty;
- a second attempt with a written disc shows only "Please Insert A Blank Disc" and leaves no IMAGE.wav behind.